Form2 keeps its own copies of the interface-language flags instead of reading the ones the rest of the program shares. A language chosen at startup or from the menu therefore may never reach it, and its labels and number handling can disagree with the other windows. Form2 also calls a few routines it does not have. One clears the "last clicked box" marks on its input boxes, one copies an area of the screen to the clipboard as a picture, and one opens a file through the shell. Form2 should follow the shared language and have these routines.

Form2 declares public fCastIng and portu fields on the class. Module1 holds the program-wide flags of the same names, where True for fCastIng means English, True for portu means Portuguese, and neither means Spanish. Inside Form2 an unqualified name binds to the class field first, so Form2 reads its own copy. That copy never changes when MDIForm1 or the test harness sets the module flags. The fix is to drop the two fields so every reference falls through to Module1. I prefer this to syncing the copies, which would leave two sources of truth. Form2 still has LOCALE_IMEASURE, used only as the value 13 in the KeyPress handlers; it is being taken out in another file, so those comparisons probably need a look so Enter still reaches its case.

For the missing routines I am adding small methods on Form2. texttag sets Tag to 0 on the input boxes Text1 through Text19 plus Text21 (not Text20), so whichever box is clicked next can mark itself 1 for the help and result sheets. CaptureRectangle uses Graphics.CopyFromScreen into a Bitmap and puts it on the clipboard, rather than GDI calls. A zero width or height will throw when the Bitmap is built. RunShellExecute passes its arguments to ShellExecute with the desktop window as owner. Those two declarations have to exist somewhere in the project, which I still need to check.

Tests should run each case on its own STA thread. They should check that Form2 starts in Spanish as MDIForm1's child, that pressing Enter through the defaults fills Voltaje and Text15, and that the number filter drops letters and turns a comma into a point.